Edit tests have no way to put a library thing into the scene the way a player does. A test that needs a placed object has to build it by hand, which skips the real flow: searching the left panel, finding the thumbnail, downloading it and dropping it into the scene. Tests should be able to place a thing by name at a chosen screen point, through the real UI, and get back the placed object. That way the placement path itself is covered.

The edit test helpers in this class already drive the UI: Click at a point, the material shader panel lookup, and so on. Nothing, though, goes through the left panel to place a library item. A test that needs a ThingObject probably creates it directly, which misses the search, the download state and the pick-then-drop behaviour. I want one helper, taking a thing name and a drop point, that does what a player does and returns the ThingObject it placed.

Under LeftPanelFuctionManage I put the name into the search InputField, click SearchButton, and wait until FindUIObject.loadingWait goes inactive. Then I scan ShowImagePanel's content for the ShowImageItem whose thingItem.name matches. The thing may only be listed on the Source tab, so if the first pass finds nothing I switch SourceToggle on and search again. Two tabs is the whole search, and I assert if nothing turns up. I reuse Tests.Library.LibraryUi.Click so the clicks work the same way the library tests do. Downloading is a loop: keep clicking until downstate is RDThingState.HasDown, wait up to 2000 for it, then run two frames. A click can land while the item is still settling, so one click is not always enough. The next click attaches the thing to the pointer. I take it from SelectThing.GetCurrSelectList()[0] before dropping, because the drop click may change the selection.

Each stage needs its own failure: not listed, not in the library, not downloaded. A test that uses this should then check that the returned object is in the scene.